Several temperature-box and device-info paths in the network client misbehave. Replies to temp-box control and operation commands are never handled, so callers never learn the outcome. A device-info reply for one device wipes the auxiliary channels of every other device. A barcode reset over several channels sends the command repeatedly. Area filtering keeps or drops the wrong areas. All four must behave correctly, especially with several devices, boxes and areas at once.

Four separate faults share this file. The receive switch has cases for SetTempBoxProtocalResp and SetTempBoxCtrlNameResp but none for TempBoxCtrlCmdResp or TempBoxCtrlOperationCmdResp, so those replies fall through unhandled. I'll route them to OnRespSetTempBoxCmd and OnRespTempBoxOperationCmd, checking that those handlers exist and parse the right payloads. In the device-info handler, _dicAuxChl.Clear() runs on every reply, and the comment admits it clears all devices' auxiliary lists while only this device's lower machines get refilled. With two devices that both have aux channels, the later reply erases the earlier one's. Clearing only this device's keys is an option, but each lower machine in the reply is refilled anyway, so I'll drop the global clear. I still need to check whether a lower machine that vanishes from a device can leave a stale entry behind.

In the barcode reset, LogHit and SendCmd sit inside the per-channel loop, so the same packet p is sent once per channel with its ListTestID and ListStartTime still growing. Moving both after the loop sends one packet carrying every channel. In the area filter, entries are dropped when TempBoxIndex exceeds areaCount, which compares a box index with an area count. The check should be on AreaID. Tests should use two devices with aux channels, more boxes than areas, a multi-channel reset that sends a single command, and both new replies reaching the client.